When the compiled proxy DLL is present but its source template has been deleted, the subassembly class does not use that DLL. Every method field stays null, and the first call fails with a NullReferenceException that gives no hint of the cause. The existing DLL should simply be loaded and used. Any real load failure should surface with its cause instead of being silently swallowed.

In the static constructor, when the template file can't be found, the code returns straight away, so it never reaches InitializeMethods. The MethodInfo fields and _subassemblyProxy stay null, and the first caller hits a NullReferenceException. That's the wrong move when the DLL is already on disk, because the template only matters for deciding whether to recompile. With no template there is nothing to compare against, shouldRecompileDll stays false, and the DLL should load as it is. So I'm dropping the early return and letting the flow continue to InitializeMethods.

InitializeMethods also has a bare catch (Exception) {} that hides the real problem and leaves some fields set and others null. I'll rethrow it as an ApplicationException that names the DLL path and keeps the original as the inner exception. The static constructor then fails loudly with the cause, and callers get a TypeInitializationException. The case where neither file exists still needs a look, since it may now throw from LoadFrom. The doc comments need updating to match. The test for template-missing-with-DLL should now expect exit 0 and the normal draw output, not a NullReferenceException.